Two UI tests each carry their own copy of a timer that polls every 50 ms, closes each visible message box, and counts how many it closed. The copies have already drifted apart. The settings test skips only the settings dialog, while the world-creation test skips both the main window and its dialog. Other tests will need the same behaviour. I want a single shared way to close and count message boxes over a given dialog, so the tests agree on what counts as a message box and can't quietly diverge again.

Right now the settings test builds its own timer with a 50 ms interval. On each tick it walks Application.OpenForms, takes every visible form that is not a FormSettings, increments messages, and closes it. The stepper timer drives the dialog through its steps alongside it. The world-creation test in another file has a near copy, but its filter also excludes FormMainWindow. So the settings version would close the main window if it happened to be visible, and it would count it as a message box. That is the concrete risk of duplication here.

I'll pull the loop into one generic static helper on the offline test class. It is parameterised by the dialog type to leave alone and by a callback that runs once per closed box. It starts the timer and returns it, so each test still owns it and can stop it in its cleanup path. I chose a callback over returning a count because both tests already keep a local messages variable, and a lambda that increments it keeps their assertions unchanged. The helper has to be internal, not private, because the other test file calls it through the class name. The filter follows the stricter of the two copies, excluding FormMainWindow and T, so the settings test now leaves the main window alone.

Both call sites switch to the helper. In the settings test the call replaces the old boxes.Start(), so the timer still starts just before the stepper. The existing assertions on messages should pin this down. Each expected error box must still be counted once, and the main window must no longer be closed.